The tests for XML syncing include a case where a sync is pointed at a source XML file that does not exist. It runs a whole sync form and checks exact progress wording. We no longer want that case covered in this file. It should be dropped so the file stays focused on reading and writing XML records.

Today `MissingSourceFileEndsAsAFailedRun` makes a fresh directory and company with `CoreTests.NewDir` and `NewCompany`. It then runs `TestSyncForm.Run` with an operation whose Valtator XML source is a `none.xml` that is never created. It asserts that `form.Succeeded` is false and that the progress messages contain "The source data does not exist". This ties the file to the full form run and to exact message text, which is not what the surrounding XML round-trip tests are about. I'm removing the test outright rather than marking it skipped, because a skipped test would just sit as dead code.

No production code changes. The neighbouring test that asserts "Gears" appears in the XML, and the `WriteXml` helper, stay as they are. I still need to check whether `Op`, `NewCompany` or `TestSyncForm` have other callers in this file, so I don't leave unused helpers behind. Nothing new needs testing beyond the suite still building and the remaining tests passing.